Three problems in the home screen. Accepting the review reward grants the points, but the review request still comes back on later starts. Still images are requested from the CDN with a doubled slash in the URL. Opening an album still whose download failed throws an error instead of showing nothing.

When the review reward is taken, the code calls AddPt(20000) and opens the OK dialog, but it never records that the review was done. So the startup-count prompt fires again later. I will call SetGoneReview right after adding the points. A test should restart on a later startup count and check that GetGoneReview is 1 and the TV dialog stays closed.

The filename already starts with "/", so "/cdn/" plus the filename gives "/cdn//still_003.png". I will drop the trailing slash from the prefix rather than trim the filename, because path is built from the same filename. The same bug sits in TitleCtrl's bulk download and needs the same fix. The PlayerPrefs keys follow the URL, so marks stored under the old form probably stop matching. In drawStill, File.ReadAllBytes throws when the file is missing, so I will return early with nothing drawn. The test should delete a still from the server, click it, and check that no still ID is set, loading is closed and no success mark is stored.